In the party ledger, when the Details option is ticked and Print Preview is pressed, the report comes up empty, even for a customer who has bills and vouchers. The preview should show that customer's bill lines and vouchers, because a blank detailed ledger is useless for printing.

Inside the loop, each party's command fills QblDs.Tables["CbookDt"] and nothing else. The comment further down says that in details mode the print data comes from FindDataServerF, and that DvPtyLed becomes a view over that result. The preview button prints DvPtyLed, so in details mode it prints a view over a table this loop never fills. That explains the empty preview. The simplest fix is to run sqlD.Fill a second time on the same adapter into QblDs.Tables["PtyLegerDtls"], so the details table holds the same rows as CbookDt. I would rather do that than write a separate query, since the columns are the ones FindDataServerF already returns.

I still need to check that the PtyLegerDtls schema matches those columns. I also need to check whether the table is cleared between runs, or repeated previews will pile up duplicate rows. I'll update the comment too. For the test: open a customer's ledger, go back to the list, tick chkDtlsLedger, press Print Preview, and assert that the last report shown has that customer's rows (4 in the fixture) instead of none.